The notifications list does not show whether a site's notification permission is allowed or blocked. It also gives no visible warning on rows for known spam sites. Users need both, so they can see at a glance what each site may do and which sites to act on first.

Today each NotifRow carries Domain, Browser, Rating, Detail and a localized RatingText. IsSpam is an exact, case-sensitive check on Rating being "Spam". The builder sets Detail to the KnownSpam text for spam sites, but nothing on the row records the permission kind. There is also no separate warning line that the view can style on its own. I'll add a Kind string that the builder fills from svc.KindWords(s.Kind), so the service keeps ownership of the wording. I'll add a Banner getter that derives from IsSpam instead of being set by the builder. That way the warning can never disagree with the rating. Reusing Detail for the warning would mix it with the descriptive text, so I'm keeping them apart.

A site that is not spam, including an "Unknown" one, gets an empty Banner. A lower-case "spam" gets no banner either, which matches IsSpam. The view bindings need the new fields, and the Secure.Notifications.Banner.Spam key must exist in each locale. Tests should cover three things. Banner is non-empty only when Rating is exactly "Spam". Banner is empty for other ratings. Kind comes through from the service's wording.